When the local runtime service answers with an error status and a body that isn't JSON, such as an HTML error page or plain text, the client fails with a JSON parse error. That hides the real failure. Callers should get the usual "runtime HTTP <status>" error instead.

Right now `LocalRuntimeClient` reads the body and runs `JsonConvert.DeserializeObject<RuntimeResponse>` before checking `IsSuccessStatusCode`. The order is on purpose: the service's own `error` text becomes the `InvalidOperationException` message, and a JSON null body gives an empty `RuntimeResponse`. The trouble is that a failing response whose body isn't JSON throws a `JsonException` during parsing. That exception escapes, so the status-code fallback never runs and callers see a parse error instead of the HTTP failure.

I'll wrap only the deserialize call. The catch is filtered with `when (!response.IsSuccessStatusCode)` and leaves `parsed` as an empty response, so the existing check then throws "runtime HTTP <code>". I'm keeping the parse-first order. I'm not catching on success responses, because malformed JSON with a 2xx status is a real protocol problem and should still surface. I'll update the comment to mention the non-JSON case. Tests should cover three cases: a 500 with an HTML body gives the numeric-status message, a 500 with a JSON `error` still uses that text, and a 200 with invalid JSON still throws `JsonException`.